In TestNpc, the local that holds the chosen Spine NPC model's name is called `secondName`, but there is no first name and nothing else it is second to. That misleads anyone reading the model-loading code. Give it a name that says what it holds, with no change in behaviour.

In TestNpc the code picks a random NpcBase.ModelName. Random.Range(1, 8) excludes its upper bound, so the values run from 1 to 7. The code turns that value into a string with GetModelNameStr and stores it in `secondName`. That string is joined to the "Spine/npc/Perfabs/" path for Resources.Load. The result goes under the "Panel" object through NGUITools.AddChild and is scaled by 100. The word "second" has nothing to do with any of this and looks like a leftover. I will rename it to `modelName`, because it holds exactly the model name that feeds the load path.

This is a pure rename inside one method. The random range, the resource path including its "Perfabs" spelling, the parent object and the scale all stay the same. The other gameplay classes are getting the same kind of cleanup of vague local names. I only need to make sure both uses of the variable change together and that no other local called `modelName` is already in scope. A test would only confirm that the same prefab path still loads for each of the values 1 to 7.